When a SQL command run through the data-access class fails, for example an insert with a duplicate key or a restore from a missing backup file, the connection stays open. The next call then fails because the connection is still open. A failed command should leave the connection closed so that later operations keep working.

The data-access class holds a single shared `conn`. Both the parameterised method and `RunSql` call `conn.Open()`, then `ExecuteNonQuery()`, then `conn.Close()` in a straight line. If `ExecuteNonQuery` throws, because of a constraint violation, a bad restore path, or the five-second `CommandTimeout` that `RunSql` sets, `Close` is skipped. The connection stays open, and the next `Open` on it fails. One bad statement therefore breaks every later call until the application restarts.

The smallest fix is to wrap each `ExecuteNonQuery` in try/finally and close in the finally block. The exception still reaches the caller, and the connection is released either way. I'd rather not switch to a new connection per call inside a `using` block, because the object shares `conn` across methods and other code probably relies on that. Any other methods that open `conn`, such as readers or adapters, need a look for the same pattern.

Tests should show that a failing insert, such as a duplicate KH code, throws and that a following valid insert still succeeds. They should also show that a restore from a nonexistent file throws and a backup afterwards still works.